The scripted command driver handles a missing parking lot badly. When no lot has been spawned, "park" and "leave" fail with a bare null-reference style error instead of a clear message like the "no car is driven" one the car commands give. "hit" without a car leaves a stray "Obstacle" object in the scene before failing. Missing preconditions should give a readable argument error and leave the scene untouched.

Right now Park and the "leave" command read LevelSpawing.parkingLot directly and use it at once: Park reads its position and rotation, and "leave" calls GetComponent<Collider>() on it. If no lot exists, or it has been destroyed, the failure is some engine-level null exception far from the cause. Car() already has the pattern I want: it returns the object or throws an ArgumentException with a short message, the same kind the dispatcher throws for "unknown command". I'll add a small accessor for the lot in the same style, throwing "no parking lot". I'll test it with Unity's implicit bool conversion rather than a plain null comparison, since that probably also catches a lot that has been destroyed but not yet cleared. Both Park and "leave" then go through it, so the check lives in one place.

Hit has an ordering problem. It creates the "Obstacle" GameObject with the tag and a Rigidbody, and only then calls Car(). If there is no car, the exception skips the Destroy call and the obstacle stays in the scene, which can upset later commands in the same script. Fetching the car first fixes this without a try/finally. Tests should check three things: "park" and "leave" with no lot throw ArgumentException with "no parking lot", and "hit" with no car throws "no car is driven" and leaves no "Obstacle" object behind.